On the family tab, a gamepad player cannot reach the skills and calendar buttons. Moving down from the belt stops there, so the skill page can only be opened with a mouse or touch. Pad players should be able to move down from the belt to the skills button, step sideways to the calendar button and back, and press A to open the skills overlay.

FamilyTab builds explicit navigation for the belt icons. When an icon has no entry in BeltSubIcons, its selectOnDown is null, so pressing down from it goes nowhere. SkillButton and CalenderButton get no explicit navigation and are not registered in _selectables, so the pad never lands on them. The ProgressJobsTests case hides this because it calls Press(family.SkillButton) directly. I'll make a belt icon with no sub-icon lead down to SkillButton. I'll also register both buttons in _selectables and give them explicit links: up to BeltIcons[0], and right or left to each other. I'm keeping the explicit mode the rest of the tab uses rather than switching these buttons to automatic navigation, which could jump to an unexpected neighbour. Up always returns to the first belt icon, not to whichever icon the player came from, which is simple and predictable. Icons that do have a sub-icon still go down to it. Whether the path continues from a sub-icon to the buttons still needs a look.

The test should switch to the pad with UsePad and give the tab an extra frame to set up. It should then move down from the Family tab five times and assert that SkillButton is selected, move right and assert CalenderButton, and move back left. Finally it presses the south button and asserts that SkillOverlay is active before the existing skill-level and perk checks run.